Two bugs. When a picture is processed, the tag table lookup no longer finds the picture's own tag, so the tag is not handled. Separately, fixed-width (type 4) fields show a text box whose Courier New font is disposed while the box still uses it for layout. Both should work correctly.

In the picture routine, the loop searches `e.TagTbl` for an entry with `type == 2` and `id == pict`. `pict` is read by `tern.TerGetPictInfo` at the top, but the code between that call and the loop probably reassigns `pict`, maybe through a ref call. By the time the loop runs, it compares against a different value and fails to find the tag. I will save the incoming value in `oldPict` before anything can change it and match against that. I prefer this to reordering the calls because I don't want to disturb whatever needs the updated `pict`. A test should check that the tag matching the original picture id is found after the call.

For type 4 fields, a `Font` is created, assigned to `txt.Font`, and then disposed straight away, even though the comment admits the text box keeps using it. I will tie its lifetime to the control by disposing it in a `txt.Disposed` handler. That keeps the font valid for as long as the box lives, and it is still released afterwards. The comment needs to say this too.